The extension delegates for the announcement data contract have names that say nothing about which accessor they belong to. There are StringParm1 to StringParm7, DateParm1 to DateParm3, and names like IntParm, Int64Parm and NoYesParm. Someone registering an extension for, say, the title or the request date has to work out which numbered shape is meant, and it is easy to pick the wrong one. Each delegate should be named after its accessor, in the accessor's own casing, for example parmTitleDelegate, parmFromDateDelegate and constructDelegate. The extension lists and their dispatch should keep working unchanged.

At the top of the data contract sit the delegate shapes that extensions use to hook accessors. The string and date shapes, which share a signature, got generic, numbered names. Seven string accessors share StringParm1Delegate to StringParm7Delegate, and three date accessors share DateParm1Delegate to DateParm3Delegate. IntParmDelegate, Int64ParmDelegate and NoYesParmDelegate cover parmRefTableId, parmRecId and parmAllowComments. Only some shapes carry an accessor name, such as ParmAllowEmojisDelegate, and they use a capitalised form that does not match the accessor. Nothing in a numbered name ties it to a field, so StringParm6 versus StringParm7 (title in Arabic versus title) is guesswork.

I am renaming every shape to the accessor name plus Delegate, keeping the accessor's leading lowercase: constructDelegate, newTableFromRecordDelegate, parmAllowCommentsDelegate, parmAnnouncementNatureDelegate, parmDetailsArDelegate, parmTitleDelegate, parmToDateDelegate, and parmUserResponseDelegate for the user-response accessor. Signatures stay exactly as they are. Only the names change. I considered keeping the old names and adding the new ones beside them. But two C# delegate types with the same signature are still distinct, non-convertible types, so that would leave two competing shapes per accessor and keep the confusion alive. A clean rename is simpler.

The DRABETROAnnouncementDCCoCHelper class holds the static per-accessor lists: parmAllowEmojisList with its parallel parmAllowEmojisTypeList, the emoji and counter lists, and newTableFromRecordList, which has no type list. Those declarations are typed by the old delegate names, so they all have to change anyway. I am taking them out of this part and making the helper partial, so that storage can sit in its own part and this part keeps only the invoke methods. That means the other part of the partial class must declare every list the invoke methods still use, with the renamed element types and the same names. invokeParmAllowEmojis, for instance, still reads parmAllowEmojisList, and the newTableFromRecord invoke still indexes newTableFromRecordList. I still need to confirm that part exists and matches, or the helper will not compile. The old note on the user-response shape, saying it had no list in the helper, goes away. Whether it gets a list now depends on that other part, so I will check rather than assume.

The one direct reference to a renamed type inside the invoke bodies is the local in the newTableFromRecord loop. That becomes newTableFromRecordDelegate next. Its behaviour stays the same: it takes each entry in order with no type filter, pops the stack, and advances the index before the call so that a nested call moves on. The accessor invoke methods keep their existing names, such as invokeParmAllowEmojis. The lowercase convention applies only to the delegate types.

Edge cases are mostly about name collisions and callers. A nested delegate type named parmTitleDelegate does not collide with the parmTitle method, so the lowercase form is legal. Any code elsewhere that registers extensions with the old names, like StringParm7Delegate or ParmEnableLikeEmojiDelegate, breaks at compile time. I need to search the project for those names and update each caller. The mapping has to follow the accessor order carefully, for example DateParm2 is parmRequestDate and DateParm3 is parmToDate. Otherwise a registration ends up attached to the wrong field without any error.

A test should register an extension through a renamed shape, for example parmTitleDelegate, and check that it runs when parmTitle is called. It should also check that several registrations run in registration order, and that with no registration the null list behaves as having no extensions. For newTableFromRecord, the test should show that every registered delegate is called in order regardless of type. Finally, the build itself should confirm that each list's element type matches the renamed delegate that its invoke method expects.